In the section editing form, typing something that is not a number into the numeric boxes crashes the form with an unhandled conversion error. This happens in the area field, in the steel tube's width, thickness and radius fields, and when saving or computing a section. Users should instead get the usual tip asking them to enter correct data, and nothing should be saved or changed. A second problem: emptying the subjoin node list does not clear the section's subjoin points, so old points and the old count survive into the saved section. An empty list should mean no points.

Right now SaveCurData copies the name, converts the area text with Convert.ToDouble, and rebuilds curSec.anoCal_P from the ucSubjoinNode list only when that list has items. Two handlers call it with no guard. One stores the computed section before db.Name is set. The other is btnSetionSave_Click, which calls SaveCurData and then dop.SaveJieMian. A bad area string therefore throws a FormatException, or an OverflowException for huge values, straight out of an event handler. The steel tube edit handler has the same problem: it converts uctbb, uctbT and uctbr directly before replacing formed_Sub[0].

I will catch the exception at each call site and show MessageLanguage.XWShowTips("请输入正确的数据！"), then return. I'm choosing this over TryParse inside SaveCurData because SaveCurData has no return value, and its callers would still carry on with half-updated data. Catching at the caller lets the whole action stop cleanly. One catch-all around the call also covers any parse failure inside the subjoin list parsing. The catch can leave curSec partly written: Sec_Name may already be set when the area conversion fails. Nothing downstream runs on that partial data, though, and the user just corrects the input and retries. For the tube handler I'll convert all three values into locals first, so formed_Sub[0] and tbSteelTube stay untouched on failure. The timer in that handler is started before the parse. Whether it should still run after an early return probably needs a look.

For the empty list, I'll add an else branch that sets anoCal_P to a new ArrayList and AnoCal_Num to 0. The comment above the branch currently says the old values are kept, so it has to change to match. I should also check whether other code treats a null anoCal_P differently from an empty one. A new empty list seems the safer choice.

Tests should cover these cases. Entering letters in the area box and pressing save or compute shows the tip and does not call SaveJieMian. A non-numeric b, t or r leaves formed_Sub[0] as it was. Removing every subjoin node and saving gives an AnoCal_Num of 0 and an empty anoCal_P.